Dropdown (value-list) properties on OpenAccess objects go stale or fail in several ways. A value added elsewhere after an object is loaded is still not found after a recache. A name missing from the list is silently saved as id 0, as if the value were blank. A value this code adds never reaches the shared class cache. Reading an unknown user-defined property throws instead of returning null. A date set from a JSON date token breaks the typed getter. ToString can run on an unvalidated property cache. All of these should just work.

When a dropdown value (an id, a name, or a plain string) isn't found in valFp.PossibleValues, the setter calls OAContext.OaInstance.CacheClassProperties(GetType()). It then looks valFp up again from FieldProperties. The recache refreshes the shared OAContext.OaClassProperties[className], but this instance's field property still holds its own PossibleValues. So the second lookup probably finds the same stale dictionary, and the recache does nothing for this object. My fix is to copy the refreshed PossibleValues from the shared entry for propName into valFp right after each recache. I copy into a new Dictionary<int, string> instead of sharing the reference, so later local additions don't alias the class-level dictionary by accident. This applies in the id branch, the name branch and the plain string branch.

In the name branch, a name still missing after the recache currently hits FirstOrDefault, which returns a default pair, so id becomes 0. That is the same id a blank value uses, so a typo or a deleted list entry silently clears the field. The plain string branch already treats a missing value as an error, so I make the name branch throw ArgumentOutOfRangeException with the class, property and name in the message. An empty nameVal must still map to 0, so the check is skipped when nameVal is string.Empty.

When the string branch adds a new list entry, it puts valmap.ID and valmap.Name into the local dictionary. It then tries to update the shared cache, but the condition is inverted: it only runs when the property is absent from OaClassProperties[className]. In that case FirstOrDefault yields null and the Add throws. When the property is present, the shared cache is never updated. Flipping the condition means objects created later see the new entry without needing a recache.

On the read side, GetUserDefinedProperty uses Where(...)?.First(). That throws when no field definition matches, so the following null check never runs. Switching to FirstOrDefault lets an unknown name return null, as the method intends. The typed getter's DateTime branch casts field.Value to string before parsing, which fails when the value was set from a JSON date token and is already a DateTime. I return it directly in that case and parse only when it is a string. ToString walks FieldProperties without first calling ValidatePropertyCache(), so it probably sees an unpopulated or stale list on a fresh object. I add that call at the top.

One edge case: the new refresh uses First on the shared cache entry. That assumes propName exists in OaClassProperties[className] after the recache. That seems likely, since valFp was found in FieldProperties, but I want to confirm that CacheClassProperties always populates every property the instance knows about. I also need to check that FieldProperties holds the same object valFp points to, so the refreshed dictionary survives the reassignment that follows.

Tests should cover these cases:
- A dropdown entry added to the shared cache after an object exists can be set by id, by name and by string without an error.
- Setting an unknown name throws ArgumentOutOfRangeException, and an empty name still yields id 0.
- A value added through the string branch appears in OaClassProperties for a newly created object.
- GetUserDefinedProperty returns null for an undefined name.
- The typed getter returns a DateTime both when the field holds a DateTime and when it holds a date string.
- ToString succeeds on a freshly constructed object.